A level file that arrives broken, for example cut off mid-way, should not be half-read when its level is loaded. The failure should be written to the console log, and the level's objectives should stay at their defaults rather than take values from the broken text.

LevelsLoader.InitializeLevelInfo reads the level's XML into GameData.LevelInfo, including LevelObjectivesConfig. I need to confirm that a truncated document is rejected as a whole with a logged error, and not partly applied. A reader that streams the text could pick up a value such as KillEnemies before it reaches the missing end tags. So I pin this with a test rather than leave it to chance. I still need to look at how the loader currently reacts to malformed XML, and whether it writes "Error: The XML text is not loaded" on that path.

The test starts TestPlayer and puts truncated text in the cache with FileExtensions.TextToCache. The text opens Level, LevelObjectivesConfig and KillEnemies and holds the value 3. I choose 3 on purpose: if the reader leaked partial data, the test would see 3 instead of 0. I put the text under "Levels/Level_002" and load LevelNumber(1). That probably matches how level numbers map to file names, but I should check the mapping. Otherwise the test would pass for the wrong reason. Console output goes to a StringWriter and is restored in a finally block, so a throw does not leave other tests writing into it. The test asserts two things: that the log message appears, and that KillEnemies is 0.